On a fresh install with only the settings folder the program ships with, choosing "Open a Saved Search" from the main window's menu should open the custom view window without showing any message. A first-time user should be able to reach saved searches without errors or prompts.

The new test pins the first-run path. It replaces the working "My settings" folder with a copy of the shipped src/My settings, builds the main window through Session.MainWindow(Db), and clicks ToolStripMenuItem1. I still need to check what that menu handler does. Probably it reads a saved-search or view file from the settings folder. When that file is missing or in the shipped default form, it likely raises a message box, or it never shows frmCustomView at all. The fix should let the handler handle the shipped defaults, either by treating a missing or empty entry as "no saved searches yet" or by making sure the shipped folder holds what the handler expects. It should not hide every error.

The test asserts two things: exactly one frmCustomView is open and Visible, and UI.Messages.Count does not change across the click. At the end it closes the form so later tests start clean. Because it copies the real shipped folder, a later change to those defaults that breaks the first run will make this test fail.